Decorative animations, such as a waving flag, keep playing while the game is paused, because the component that should freeze them does nothing. They should stop when the game pauses and run at normal speed again on resume. Once the in-game scene begins exiting, they should stop reacting to pause and resume entirely.

Today AnimationPauser has empty Start, OnDestroy, OnStartExitScene, OnPause and OnResume methods, so nothing links the Animation on _animationObject to the game's pause state. The fix is to fetch that Animation in Start and subscribe to InGameScene.PauseEvent, ResumeEvent and StartExitInGameSceneEvent. Pausing sets every AnimationState's speed to 0 and resuming sets it back to 1. I iterate over the states so that every clip on the component is covered, not just one named clip. I use a shared speed setter rather than stopping or restarting the animation, because that keeps each clip's current playback position across a pause.

When the scene starts to exit, the handler unsubscribes from all three events. A _registeredOnExitScene flag records whether those subscriptions are still live. OnDestroy unsubscribes only if the exit event never fired, which avoids removing handlers twice and leaving stale delegates on the static events. A test should add a clip to a flag object and check that Pause sets its speed to 0 and Resume sets it back to 1. It should then call WillExitInGameScene and check that a later Pause leaves the speed at 1.